Adjacent regions are never grouped: the neighbour search treats each region as isolated, so touching regions that should form one connected group stay separate. Also, when a wall meets a larger roof dormer surface, the dormer's region wins the merge, which is wrong. Both should produce correct groupings.

In the region-joining code, when the first surface's area is smaller, I always call JoinRegionsInternal( r2, r1 ), so the larger surface's region decides the direction. That is wrong when s1 is a wall (SurfaceType.Wall) and s2 belongs to a RoofDormers.RoofDormer. There the wall should decide, so I call JoinRegionsInternal( r1, r2 ) in that case and keep the area rule otherwise. I keep this narrow and avoid changing the area comparison, because every other pair of surface types should behave as it does now. The equal-area branch, which compares connector locations, stays as it is.

The grouping loop takes current from toProcess, records startRemove as toProcess.Count, and then removes from toCheck everything at or after startRemove. Nothing is ever appended in between, so that removal loop does nothing and the flood fill never grows. I fill that gap: I scan toCheck and append each candidate whose bounds ShapeComparator.IsAjusted reports as touching current.Bounds. The existing loop then drops those candidates from toCheck, so none is queued twice. A test should check that a chain of three touching regions ends up as one group, that a non-touching region stays separate, and that a wall next to a larger dormer surface merges in the wall's direction.